When the player drives into a mission, the van stays wherever the scene parked it, whichever way the procedural house layout has been turned or flipped. The van should instead pull up at the layout's starting point for that turn, so it always sits before the house entrance.

Right now DriveIntoMissionCo finds the van by the CarInventory tag, points the camera at it, switches off the edge darkness and turns the trunk lights on. It never moves the van. The house layout can be flipped or rotated, so the entrance can end up somewhere the van isn't. The layout already carries van starting points, so I'll find the ProceduralHouseLayout, ask it for a random van starting transform, and move the van there before the camera targets it. If there is no layout, or it returns no transform, the van stays where it is, which keeps missions without a procedural house working as before.

The test mission house builder needs one starting point per turn ("normal", "flip", "rot", "flip_rot"). Each point offers only itself, with zero player offset, placed in front of the entrance's open west side. Picking a starting point probably uses the shared random stream, so seeded tests may shift. DodgeRollsAndGivesControlBack and EmfNeedleRisesNearAClue should pin the first layout as authored with seed 1, and the ghoul fang quest test probably needs its seed reworked.